If opening the connection or running the command fails, the database helper methods that return a data reader leave the connection open. Separately, GetTableName never closes its connection at all. Connections should be released whenever a call fails, and after a schema lookup, so they do not pile up.

Several reader methods follow the same pattern. They open the connection and call ExecuteReader with CommandBehavior.CloseConnection, with an empty finally block around it. On success that is fine, because closing the reader closes the connection. If Open or ExecuteReader throws, though, no reader exists and nobody closes conn. I can't put conn.Close() in a finally block, because that would close the connection under a reader the caller still needs. So I'll use a catch that closes the connection and rethrows with a bare throw, which keeps the original exception and its stack.

GetTableName opens a connection and never closes it. The schema DataTable it returns doesn't need an open connection, so a try/finally that always closes is correct there. The same two patterns appear in the sibling helper classes, including the Access branch of GetTableName(string DBName), so I'll fix them together. A test should confirm that a failing command leaves the connection closed, that the original exception still reaches the caller, and that a successful reader keeps working until it is disposed.